The file that collects the companion (metaclass) pieces taken from IWServerForAspNet40.cs mixes two namespaces. It holds the IWBaseRenderContext context companions and also the companion for IWAppForm.TIWAppForm. Someone looking for TIWAppForm's companion has no reason to look in a render-context file. I want TIWAppForm's companion to live alongside the rest of IWAppForm, with its code kept exactly as it is. The remaining file should hold only the render-context pieces. The header comments in the related files should point readers to where each piece now lives.

Today this file opens with a header saying it holds the companion pieces of TIWContainerContext, TIWBaseComponentContext, TIWBasePageContext and IWAppForm.TIWAppForm. After the IWBaseRenderContext namespace, which ends with TIWBasePageContext's factory method, there is a separate IWAppForm namespace. It holds the partial TIWAppForm with its nested companion class dk. That class derives from IWForm.TIWForm.dl, sets FInstanceTypeHandle to TIWAppForm's type handle and FClassParent to dl.bgt, and keeps a static bgs instance built in the static constructor. It also overrides EndFormClassType and the two construction methods.

Nothing about this code is wrong. It is only in the wrong place. Because TIWAppForm is a partial class, its companion can sit in any file in the build. I plan to cut the IWAppForm namespace block out of this file and paste it into a new file next to the IWAppForm sources, with the same usings (System, InteropServices, Borland.Delphi) and a short header. The moved code must stay byte-for-byte the same: the bgs static, the RunClassConstructor call, the TAliasType return attribute and the DefaultParameterValue attributes on ADummy and AOptions. Any change there could alter initialization order or overload binding. I considered renaming or reorganizing the render-context file as well. I'll keep that separate so this step stays a pure move.

The header of this file needs editing so it lists only the three context companions and says where TIWAppForm's piece went. The sibling file whose comment says "the render-context and TIWAppForm pieces are in IWServerForAspNet40.C1.cs" needs updating too. The new file also has to be included in the build. The old copy must go at the same time, or the nested dk type would be defined twice. If the project lists files explicitly, that list probably needs a look.

For verification, the build should still succeed with exactly one TIWAppForm.dk. A test should confirm that TIWAppForm.dk.bgs is non-null and that its parent is TIWForm.dl.bgt. It should also confirm that EndFormClassType returns bgs, and that both factory overrides produce TIWAppForm instances.